The XML data-binding helpers and the data source code refer to `DataSet` and `CommandType` by short name. Once the library adds types of its own with those names, those references no longer clearly mean the ADO.NET types and the build breaks or binds to the wrong type. The helpers must keep working with ADO.NET data sets and command types. Their public signatures must stay the same for callers.

Today `CreateDataSet`, `ReadXmlDataSet` and `ReadXmlSchema` declare and return `DataSet` unqualified. The data source code does the same in `LoadDataSet`, in both `LoadDataTable` overloads and in the XML branch that follows them. It also assigns `CommandType.Text` and `CommandType.TableDirect` unqualified. All of these rely on a `using System.Data` to resolve. Another type named `DataSet` or `CommandType` is probably becoming visible from the library's own namespaces, and inside `C1.FenleVel.DataBinding` that name wins over, or conflicts with, the imported one. `DataTable` does not collide, so I leave it alone.

I'll spell out `System.Data.DataSet` and `System.Data.CommandType` wherever they appear. A file-level `using` alias would also work, but it hides the distinction from the next reader and has to be repeated in every file. Renaming the library's own type would change public API. The public helper signatures keep returning the same ADO.NET type, so callers are unaffected. Other files probably use these short names too and still need a look. A test should confirm that the project builds and that an XML-file data source still loads a `System.Data.DataSet` through `ReadXmlDataSet`. It should also confirm that the `CommandType` set for `Text` and `TableDirect` is unchanged.